In the level 2 help screen setup, the local variable that holds the triple-shot arrow instruction text is named `tapArrowText`. That name suggests a tap instruction and misleads readers. The name should describe the triple-shot text it holds, and nothing the player sees should change.

In the setup of s_HelpLevel_2, a string is built by joining the locale strings for "txt_arrow_tripleshot" and "txt_arrow" with a space. The result goes to the LocaleText on the Arrow's "txt-instruction" child, with "txt_arrow_tripleshot" as the key. The variable is called `tapArrowText`, which is probably left over from a tap-arrow instruction in another help level. Nothing about it here concerns tapping, and the nearby `trippleShotArrowsParent` already says this screen is about the triple shot. I'm renaming it to `tripleShotArrowText`.

The variable is local and used only in the call right after it, so those two lines are the only edits. The string building, the SetLocaleString arguments and the locale IDs stay exactly as they are, so the shown text and its behaviour are unchanged. I'm not fixing the "Tripple" spelling in `trippleShotArrowsParent`, because that field may be used elsewhere in the class. No new test is needed beyond checking that the file still compiles and the help screen shows the same arrow text.